In the soft-error and write-verify RHE event handling (event codes 0x8001 and 0x8002), the string that holds the printed status-bit values is called `num`. It is not a number. It is the row of StatusBit characters printed under the three label rows bit00, bit16 and bit32. The name misleads anyone who keeps those labels and bit selections in step for each firmware generation and model. Please give it a name that says what it holds. The log output must stay exactly the same, and nothing else in the logic should change.

In the 0x8001/0x8002 branch, a local string `num` is built from StatusBit entries. Which bits it holds depends on the drive. When FirmwareGeneration is 1, it is all sixteen bits from 15 down to 0 with no separators. Otherwise there are several layouts, each with its own subset and a space after each bit. For Category 0x10 the choice depends on ModelType >= 0x27. ModelType 0x24 has its own layout, and there is a fallback. Later the string is appended to strLine after the timestamp, followed by "\r\n". The comment above this code already explains that the labels and the bits chosen must change together. It refers to the value row as "num", which says nothing about what it holds.

The only problem is readability. A reader who meets `num` next to bit00, bit16 and bit32 will likely expect a count or a code, not a printed row of bits. I want the name to match what the variable holds, so I am calling it `statusBits`. It sits beside the StatusBit array it is built from and the label rows it lines up with. Related files in the project are getting the same kind of cleanup: a `num` that holds a locked progress value becomes `lockedProgress`, `num` used as a command result becomes `iCmdRslt`, and `reset3` becomes `reset`. This is one consistent pass over meaningless names, not a one-off.

I considered changing more than the name. The four nearly identical blocks could become a table of label strings and bit indices. The repeated `+=` could become a StringBuilder or a join. I am not doing either. Either would be easy to get subtly wrong, for example by dropping a trailing space or getting a bit order backwards. And the column alignment under the labels matters to whoever reads these logs. A pure rename keeps every character of output unchanged and makes review trivial.

The edge cases come from the output. Each layout has its own order and its own gaps. The non-Gen-1 layouts skip some bits: the shorter ones leave out bit 15 and bit 3, and every non-Gen-1 layout leaves out bits 1 and 0. Each entry in those layouts also carries a trailing space, so the last bit is followed by a space before the line break. All of this has to survive untouched, so I only replace the identifier and leave every expression as it is. I also need to make sure `statusBits` does not clash with another local in this switch, since C# case sections share one scope. StatusBit differs in case, so the two names stay distinct, but I should still check the surrounding method.

Besides the declaration, every assignment and append in the four layout blocks, and the final `strLine.Append`, the comment above the label rows has to change too. It names the variable twice and would be wrong otherwise. The Japanese initialization comment and the alignment of the declaration stay as they are. Other uses of the word "num" elsewhere in this file, if there are any, are a separate matter and I will look at them rather than assume.

To test this, for each layout branch I would feed a known StatusBit pattern and compare the produced line byte for byte with the current output. The branches are Gen 1, Category 0x10 with ModelType >= 0x27, Category 0x10 with a lower ModelType, ModelType 0x24, and the fallback. The comparison should cover the spacing, the trailing space and the CRLF. A clean build also confirms that no reference to the old name is left.